In the Sonner NFS-e builder, the local that holds the company's retained CSLL is named impostoDeRetencaoCsllHDaEmpresa. The stray "H" breaks the pattern of its neighbours (Pis, Cofins, Irpj, Inss), so it reads like a typo. It makes the code harder to search and invites doubt about whether it means some other tax. The same misspelling shows up in the IPM provider. I want the name to follow the same pattern as the other retention locals, with no change at all to the values sent in the service declaration.

The Sonner builder looks up each retained tax on the note by name with FirstOrDefault: PIS, COFINS, IRPJ, CSLL and INSS. Each result goes into a local named impostoDeRetencao…DaEmpresa. The CSLL one alone carries an extra "H", as impostoDeRetencaoCsllHDaEmpresa. It is used in two places later: ValorCsll takes its ValorRetido (or 0), and ValorCsllSpecified is true only when that retained value is greater than 0. Nothing about the lookup itself is wrong. The lambda still compares against "CSLL". The problem is only the name, which hides the pattern and would make a search for "Csll" retention locals look inconsistent.

I'm renaming the local to impostoDeRetencaoCsllDaEmpresa and updating both uses inside the tcDeclaracaoPrestacaoServico initializer. I'm doing this by hand, not through a broader refactor like a shared helper that resolves all retention taxes, because the request is purely about naming. A helper would mean reviewing behaviour across providers. The IPM builder has the identical misspelling, feeding valor_contribuicao_social, so I'll fix it the same way to keep the providers consistent. I'm also tidying a few other unclear names nearby, such as aliquotaISS, which actually holds the whole ISS tax entry and not a rate. None of these renames changes the lookups or the output expressions.

Because it's a local rename, the compiler will catch any missed reference. Behaviour must stay identical. Any existing test that builds a Sonner declaration for a note with a retained CSLL should keep giving the same ValorCsll and ValorCsllSpecified. A note without CSLL should still give 0 and false. A case where CSLL is present but ValorRetido is 0 should also still leave the field unspecified. Those three cases are what a test should pin down.